Several getters and helpers in the GUIExtractEngineLibrary code store a result in a local variable only to return it on the next line. This adds noise and makes the localized-string accessors harder to scan. Tidy these spots so each returns its value directly, with no change in what callers receive or when lookups happen.

In this file, GetValue calls ResourceService.GetString(key), assigns the result to an object local, and returns it. The two getters that read "SelectSupportFile" and "SelectHostFile" do the same with a string local around WelvarixLanguageHelper.GetCurrentLanguageValue, using the "Welvarix.Controls.GUIExtractEngineParameters" section. None of these locals are used for anything else, so returning the call result directly behaves identically. The same call is made with the same arguments, and the return type is unchanged. The comment that these two getters bypass GetValue and handle missing keys differently stays accurate, and I keep that split rather than routing them through GetValue.

The same cleanup applies in nearby files. The file-name and path helpers lose their temporary locals, and GetSrcFilePath loses an unused length. The converter's startIndex is read straight from the builder. A misspelled backing field, disPlayerName, is renamed to displayName. Existing tests on localized titles and path splitting should still pass unchanged. That is the check that matters, since nothing new should need pinning down.